Updating an opportunity (and likewise accounts, campaigns, contacts, leads, currencies and users) lets the caller's model overwrite who created the record. If the id is unknown or soft-deleted, the update still goes ahead and writes a default creation date. Updates should keep the stored creator and creation date, and should refuse records that are not live.

Right now the opportunity update reads back only `date_entered` for a live row, using `Select(x => x.date_entered.Value).FirstOrDefault()`. When nothing matches, that gives `DateTime.MinValue` and the update proceeds anyway. `MapToOpportunity` then rebuilds the whole entity from the model, so `created_by` takes whatever the caller sent. I want to project `date_entered` and `created_by` together into an anonymous object. A null result becomes the signal to return false before anything is mapped or saved. This is better than patching `created_by` onto the entity after mapping, because the existing pattern already feeds preserved values through the model. It is also better than trusting the incoming `CreatedBy`, which the model can't be relied on to carry. The sibling services for accounts, campaigns, contacts, leads and currencies get the same shape. The user service already has the projection, so there I add `created_by` and an early return on a missing row. I also carry `employee_status` over, probably because `MapToUser` doesn't set it. I'll also correct the comments that describe the old default-date behaviour.

Tests should check two things. First, an update that sends a different or empty `CreatedBy` leaves the stored creator and `date_entered` unchanged. Second, updating a missing or soft-deleted id returns false and changes no rows.